Copying a picked angle or arc length into the zone's "Ang…ToOne"/"Arc…ToOne" box only works if that box sits directly inside Panel_AngleLocation. Any box nested deeper, or not yet placed on the form, is missed. The value should reach the right box wherever it sits on the form.

Right now the pick handler looks up the zone's box with Panel_AngleLocation.Controls("Ang" & N & "ToOneTextBox"), or the matching Arc box when UseAngleToOne(N) is false. That indexer searches only the panel's direct children. If the designer has put a box inside a nested container, the lookup returns Nothing. If the designer has not added the box for that zone yet, it also returns Nothing. Either way, setting .Text then throws. The zone-visibility loop and the workspace reader use the same direct lookups, and they break the same way.

I'll use one helper, NamedControl, which calls Controls.Find(name, True) on the form and returns the first match or Nothing. I'm adding it next to the visibility code, and every call site will go through it. The visibility loop will skip zones whose controls are missing. This handler still assumes the box exists, so I'd probably want a Nothing guard here too. A test should save and reopen a workspace, and also check that a pick writes the rounded angle or arc into the box for the current zone.